This file in the RecipeCalculation code still imports old Colibri-era namespaces, such as C1.Windows.LocalSettings, Colibri.Constants and Selratia.Specify.Local.Windows. It also pulls in the ServiceLocator type as if it were a namespace. The using block should compile cleanly, name only what is actually used, and match the rest of the renamed code base.

At the moment the file's usings include C1.Windows.LocalSettings, Colibri.Constants and Selratia.Specify.Local.Windows. These are probably leftovers from the Colibri naming and may no longer resolve, or may no longer be referenced in this file. There is also a plain using of Selratia.Domain.Abstractions.Factory.ServiceLocator. ServiceLocator reads like a class, and a normal using directive cannot import a type. Other files in the same sweep switch to `using static` for it, so the code probably calls its members unqualified.

I'll make it `using static` and place it near the top, as the sibling files do. I'll drop the three stale imports rather than mapping them to new Selratia names, because nothing here seems to need them. I still need to confirm that no type in the file came only from those namespaces. The real test is a clean build of the project, with no missing-type errors and no ambiguous-reference errors. Behaviour should not change.